The Google Earth map of QSO locators that LogOM.BL writes is not well-formed KML. Google Earth or any XML parser cannot read it reliably. Each locator's entry starts writing its name and timestamp without first opening a Placemark element. The file is never closed with its Document and kml end tags. Export also depends on the user's own grid square being set; without it, generating the map probably fails. The output should be a valid KML file with one placemark per worked square and an extra one on the user's own square when that square is configured.

The per-square loop builds the HTML description listing the calls and their short log information. It then writes the name line, the TimeStamp line and the rest of the element, but never the opening Placemark tag. The closing tag is probably written further down in the loop, so every entry ends up unbalanced. After the loop the code always writes a final placemark centred on the grid square from TheUserConfiguration.My_gridsquare, and then the writer is disposed. No closing Document or kml tag is written, so the file is truncated XML. That probably explains why Google Earth and a strict parser cannot read it reliably.

The fixes are local to this writer. I open each square's entry with a tab-indented Placemark tag to match the indentation of its child lines. At the end I write the Document and kml closing tags right after the final placemark, still inside the same using block, so they land before the stream is flushed. I should check that the header really opens kml and then Document in that order, so the closing tags nest correctly.

For the own-square placemark, MaidenheadLocator.LocatorToLatLong is called on the configured grid square. The code then reads Long and Lat straight away. If the user has no grid square or an unparsable one, the conversion probably returns null and this throws. I wrap the whole final placemark in a null check rather than write one with made-up coordinates. Without a home square, the map simply has no centering placemark. The closing tags must sit outside that check so the document is still valid either way. The existing quirks stay as they are: the locator is used as the TimeStamp value, and the final placemark has an empty coordinates element.

A test should generate the map for a configured square such as JN45AB and parse it as XML. It should assert three placemarks: the first named JN58 with both DL1AA and DL2BB in its description, the second named JN18, and the last on the own square. A second case with no grid square set should still produce parseable KML with only the per-square placemarks.